The list of files offered for download by name starts out empty, so the download choice has nothing to pick from, not even an "all" option. It should open with an entry for all files, followed by each data-logger instance's file in the server data directory.

In the constructor, PathsFileDl is set to an empty list. Its doc comment says the first entry stands for all, but nothing puts that entry there, so any consumer expecting index 0 to mean "all" gets nothing. I want the list seeded at construction: an "All" entry first, then one path per data-logger instance. I take the instances from the keys of the inner maps in CfgScada's download tables, DlFilesDat and DlFiles. CfgScada is created just before this point, so the tables are available here. An instance can appear in both tables, so I deduplicate. Each path is the instance name prefixed with "SCADADATPATH/", which probably gets resolved to the server's data directory somewhere else. That still needs a look.

I also reword the summary to say the files are offered for download by name, not chosen for electrical data. A test should check that "All" is first and that no duplicates appear when the tables overlap. One edge case: if cfgScada loads its tables after construction, the list will be stale. That also needs checking.